In FloatVideoAd, the block that assigns the video URL, subscribes the prepare and loop handlers, sets looping and calls Prepare is indented one level deeper than the statements around it. It looks nested when it is not, which misleads readers. Fix the layout without changing behavior.

Right now the method creates a 360x360 RenderTexture, assigns it to the player and to videoView, and then runs a run of statements. Those statements set videoPlayer.url from DownloadManager.GetLocalFile, hook OnVideoPrepared and OnEndReached, set isLooping and call Prepare. They carry an extra indent even though no enclosing if or block exists. The blank line before them also has trailing whitespace. Someone reading quickly could assume a missing condition or a lost brace. The fix is to bring those lines back to the method's normal indentation and strip the whitespace-only line. I'm not adding a guard to justify the indent, because that would change behavior.

This is purely cosmetic. The order of calls and the comment that playback waits for the show animation both stay as they are. No test is needed beyond confirming the method still compiles and the video still prepares. I'm doing the same kind of readability pass on the ternaries in CollectionChestScroll.UpdateAdBtn, where they become equivalent boolean expressions.